Formatting a value through a picture mask gives wrong output when the mask begins with a literal character. For example, with a mask like "(###)" the first value character is skipped, so every digit shifts one place. The value position should move on only after a placeholder (U, #, X) has taken a character, so the output is correct wherever literals sit in the mask.

Each row of the loop increments v_i_picture, so the output gains one character per mask character. Then v_i_variable advances if the mask character at the new v_i_picture is U, # or X. In effect this is a look-ahead: the value cursor moves forward before a placeholder is filled, not after one is used. That works when the mask starts with a placeholder, because nothing pre-advances the first one. With a leading literal, though, consuming the literal sees a placeholder next and bumps v_i_variable, so the first value character is never copied. Following the arithmetic for masks like "##" and "#-#", the result happens to come out right, which probably hid the bug.

I'd rather not special-case the first row. The cleaner fix is to test the character just consumed, at v_i_picture - 1, since the increment has already run. Then the value cursor advances exactly once per placeholder filled, and the summary comment on format_v_i_variable needs the same change in meaning. I still need to check that v_i_variable's initial value and the copy step agree with this after-use meaning, since they are not part of this statement. A side effect is that the test no longer reads one past the end of PAR_PIC on the last row. Tests should cover a mask with a leading literal, consecutive placeholders, a trailing literal, and mixed U/X/# placeholders.